The hex data service that saves and reloads ID card files under names of the form code_name_yyyyMMddHHmmss.hex is hard to read. Its locals carry meaningless or clashing names: a split array called ss, a nullable date called CreateTime that differs from the string createTime only in case, and several unrelated variables all called t, one a path, one a date and one a bool. A redundant temporary and a variable that only holds a file mode add noise. The code should be readable at a glance, and every behaviour should stay exactly as it is.

Today the loader splits each file name on IDCardHexDataService.SplitChar into an array called ss. If ss has fewer than three parts it skips the file. Otherwise it takes the first part as the code, joins the middle parts back together as the name, and takes the last part as the timestamp string createTime. After stripping non-digits, that string goes to GetDateTime, and the result lands in a DateTime? named CreateTime. Its .Value is passed to the IDCardHexData constructor. The save path builds the full file name into a string t, derives the folder from t, deletes any existing file, and opens a FileStream with a local mode holding FileMode.OpenOrCreate. GetDateTime parses into a list called llt and a DateTime also called t. The validation method uses a bool called t.

None of this is broken. The problem is readability. Three unrelated variables called t mean the reader has to re-establish the type each time. The case-only split between createTime and CreateTime is easy to misread. In the loader the string is reassigned and then parsed into its uppercase twin, which invites exactly the wrong mistake. I want names that say what each thing is: nameParts for the split pieces, createDateTime for the parsed value, filePath for the target path, parts for the numeric date pieces, and isValid for the validation result.

I'm limiting this to local renames plus two trivial inlinings. The FileMode local is used once, so I pass FileMode.OpenOrCreate directly. In GetDateTime I drop the DateTime temporary and return the constructed value directly. I could go further: simplify the if/else in the validator to a single assignment, replace the list in GetDateTime with DateTime.TryParseExact, or use Path.Combine for the path. Each of those could shift behaviour, though. TryParseExact would turn exceptions into nulls, which changes which files get skipped and how. Path.Combine would drop the doubled backslash that the comment says is accepted today. The task is a pure cleanup, so those stay out.

The edge cases to keep intact all sit in the loader. Names with extra separators must still join the middle parts with SplitChar. The length-below-three check must still skip files. A non-14-digit timestamp must still make GetDateTime return null, so that .Value throws InvalidOperationException and the per-file catch skips the file. Out-of-range date fields must still throw from the DateTime constructor inside GetDateTime. Because GetDateTime is protected virtual, its signature and name stay the same for any overrides. Renaming locals doesn't affect them. The save path must still delete before opening with OpenOrCreate, since that mode doesn't truncate.

Every use of the renamed locals needs updating within its own scope. In the save method that means the Substring/LastIndexOf for tempFileDir, the File.Exists/File.Delete pair, and the FileStream. In the loader it means the length check, the three part extractions and the constructor call. The validator's three assignments and its return need the same. Nothing outside the file should reference these locals. I'll still search the project for a type or member named the same as any new local, to avoid shadowing surprises.

Tests should lock in behaviour rather than names. A round trip should save a record and reload it, checking the same code, name and timestamp to the second. A name containing the separator should come back whole. A file with two or fewer parts, or with a malformed timestamp, should be skipped without breaking the load. Saving a shorter payload over a longer existing file should leave no stale trailing bytes. The validator should return true only for a non-empty file whose name contains the separator and that passes the existing extension check.